The table layout panel inside the current-monitor group box is named `_CurrentMonitor`. Every sibling panel follows the `tableLayoutPanel_<Area>` pattern, so this one stands out. It should be renamed to match, which keeps the form's designer code consistent and easy to search.

The field declaration in this designer partial uses `_CurrentMonitor` for the TableLayoutPanel. It sits between `progressBar_IsVoltage` and `tableLayoutPanel_CCUConfig`, and every other panel around it carries the `tableLayoutPanel_` prefix. The initialization code refers to it in several places: it is constructed, suspended for layout, added to `groupBox_CurrentMonitor`, given its column and row styles, and its four labels are placed in it. Its `Name` string is also set to "_CurrentMonitor". The name is unclear, so I'm renaming it to `tableLayoutPanel_CurrentMonitor`.

A rename of the field alone won't compile. Every reference in InitializeComponent has to move with it, including the ResumeLayout/PerformLayout calls and the `Name` assignment, so the designer stays in sync. I'll rename it through the designer or by replacing every occurrence, not by editing only the declaration. Any hand-written code or resource entries keyed on the old name probably need a look too. The check is that the form builds and the four labels still appear in the same cells.